The XML loading code in XmlLoader keeps the file contents in a local variable named `player`, in both its callback-based method and its return-value method, even though it holds any XML text. The name misleads readers and should say what the variable actually holds.

Both loading methods in XmlLoader follow the same pattern. They open a StreamReader, append each line plus "\n" to a string, close the stream and hand that string to XmlDocument.LoadXml, with XmlResolver set to null. Then they select nodes by the given path and either pass them to onComplete or return them. The accumulator is called `player`, probably left over from when the loader only read player data. Since the class is generic, the name suggests a domain meaning that isn't there. I'll rename it to `xmlText` in both methods.

This is a rename only, so I'm leaving the line-by-line concatenation, the newline handling, the resolver setting and the use of the FileStream untouched. Rewriting the reading logic would change behaviour, and that isn't what this is about. The variable is local, so no callers are affected. It fits the other naming and magic-number cleanups in GameManager, MissionManager and PlayerHUD. No new test is needed beyond confirming that both methods still return the same nodes for the same file.